When an activity is created for a project from a master activity whose currency differs from the project's, and the project has a default hourly rate, the tier rates are copied from the master activity with no currency conversion. A master activity priced at 100 EUR yields a tier rate of 100 in a CHF project. The main rate correctly uses the project default. The tier rates should always be converted into the project currency, whether or not the project has a default rate.

The code that creates a `TActivity` starts `wReferenzkurs` at 1.0. It only replaces that value with a real factor from `BcWährungsrechner.LiefereUmrechnungsfaktor` inside the else branch, which runs when the project has no `DecHourlyRateDefault`. The comment says the factor stays 1.0 both when the project has a default rate and when the currencies are the same object. It also says the tier rates further down are copied without conversion in those cases. The first case is the bug. A project default only replaces the main hourly rate, but the tier rates still come from the master activity in its own currency. They therefore reach the project unconverted.

The fix I want is to compute the factor before the default-rate check, based only on whether `pStammtätigkeit.TMasterCurrency` differs from the project's `TMasterCurrency`. The default-rate branch keeps assigning the project default unchanged. The else branch still multiplies the master rate by the factor, and the tier-rate code then sees the correct factor in both cases. I could instead convert only inside the tier-rate code. But one factor computed once is simpler, and it keeps the master rate and the tiers consistent. The comment needs rewording so it no longer lists the default-rate case. The comparison stays reference inequality on the currency objects, as before.

A test should use a master activity in EUR with a factor of 1.1 against a CHF demo project that has a default rate of 150. It should assert that `DecHourlyRate` stays 150 and that the first tier's `Stundensatz` becomes 110, not 100.